Across the Moga controller scripts, boolean flags are checked by comparing them to a local variable that is always true, such as IsMogaPhone, ret or il. This hides the intent and misleads readers, so the checks should test the flags directly without changing behaviour.

In MogaControls.Update a local bool IsMogaPhone is set to true and used only in comparisons. `IsMogaControls == IsMogaPhone` gates the tag-based highlighting, and `isController == IsMogaPhone` gates the D-pad reading after isControllerMogaPro. Comparing a bool to a constant true means the same as testing the bool itself. The extra name suggests some phone detection that does not exist, and the comment has to explain that "the local is always true." I am dropping the local and writing `if(IsMogaControls)` and `if(isController)`. I am also trimming the comment so it no longer refers to the local.

The same pattern appears in the shop, change_cars, disconnected, tutorial, race and garage scripts, under the names ret, isMogaPhone, MogaControllerExists and il. I am changing them together for consistency. Where a check is negated, `!= ret` becomes a negation of the flag, and comparisons against false stay as they are. The behaviour should be identical. A test should confirm that highlighting and D-pad handling still run exactly when their flags are true.